When a game ends while the next goal is still lit red and part of its code has been typed, restarting with Triangle carries that state into the new game. The red goal stays lit and the stale keystrokes count against the first answer. This skews the new game's correct, incorrect and average-time results. A restart should begin with no goal lit and no keys pending.

Restart in GameController resets the counters and state and reseeds startTime and newTime. It leaves goalSelected and the goal's red colour alone. So the new game probably never lights a fresh goal, and the reaction stopwatch is not restarted for it. Separately, InputManager keeps keyStroke across the Triangle press, so half-entered code from the last game gets prefixed onto the next one. I'll reset the colour to "Original", clear goalSelected in Restart, and empty keyStroke just before calling Restart. Doing it there means other Restart callers don't need to know about input buffering.

The existing test checks only the state, the screens and "Correct: 0" after restart, and that hides the problem. I'll extend it. It should type two characters of the code before the game ends and sleep 500 ms before restarting. Then it should assert RedGoal is null after restart. Last, it should play one full code and expect Correct 1, Incorrect 0, and an average time within 0 to 0.4 s, which proves the stopwatch restarted.